GetQueryVirtualCount breaks on some queries. It uppercases the whole query text, which changes string literals and case-sensitive values, and it throws when the count comes back as a type other than int. It also leaves the connection open if execution fails. Counting should keep the query unchanged and work reliably.

Right now GetQueryVirtualCount uppercases QueryCommand just so it can find "ORDER BY". The text it then cuts and runs is that uppercased copy, so any literal such as WHERE Name = 'abc' gets changed and the count comes out wrong. I'll keep the original text and look for "ORDER BY" with IndexOf using StringComparison.OrdinalIgnoreCase. That finds the same position without touching the rest of the string. The check stays orderbyIndex > 0, so a query that starts with ORDER BY is not cut, the same as today.

The (int) cast on ExecuteScalar fails with an invalid cast when the provider returns a long or a decimal, which some databases do for COUNT. Convert.ToInt32 accepts any numeric type. It also turns a null result into 0, but DBNull would still throw. The connection is opened and then closed only if execution succeeds, so I'll close it in a finally block. Tests should cover a lowercase "order by", a case-sensitive literal being kept as written, and a count returned as a long.